Several menu and tray behaviours of the to-do form have no automated tests, so a regression can slip through unnoticed. This covers the "today" and "all" day filters, the opacity, always-on-top and column-hiding toggles, and showing or hiding the window from the tray menu. It also covers the tray tooltip that counts "最高" and "高" priority tasks, and the grid tooltip for long descriptions. I want tests that fix how each of these behaves today. Later changes to the form should then break a test instead of quietly changing what users see.

The form already has tests that build it with `start()` and use the reflection helpers `get<T>` and `click` to reach private fields and fire menu items. The menus and the tray icon have almost none. I'll add a test for each behaviour, driving the form the same way the existing tests do.

For the day menus, the stored day-of-week has to match what the form treats as today. I compute it as `((int)DateTime.Now.DayOfWeek + 6) % 7`, which makes Monday 0. I add one row for today and one for the next day, wrapping with `% 7`. After `menuItem1` the table's `DefaultView` should hold only today's row and `Settings.display_mode` should be true. After `menuItem2` both rows should show and `display_mode` should be false. Checking the setting as well as the view catches a menu that filters correctly but forgets to record the mode.

The toggle test clicks each item twice, so it proves the menus turn things off again as well as on. `menuItem7` moves opacity to 0.8 and back to 1.0, compared to two places because `Opacity` is a double. `menuItem8` flips `TopMost`. `menuItem9` and `menuItem11` zero the widths of the "priority" and "dow" grid columns, and the second click must restore them to 40 and 50. Those restored widths are the main thing this test fixes.

The tray show/hide test builds `Form1` directly instead of through `start()`, so the window is still in its minimised start-up state when "表示" is pressed. That is the real first use of the menu. After one click the form should be visible, the item should read "隠す", and the notify icon's text should list one "最高" task and two "高" tasks on separate lines, joined with `Environment.NewLine`. A second click hides the form and restores "表示". A separate test calls the private `notify_click` by reflection. Its data includes a finished "最高" row, an unfinished "最高" row and a finished "高" row, and it expects only the "最高" line. The two tray paths give different counts for rows whose first column is true: the menu test's single "最高" row is marked true and still counts. These tests record how each path counts today. Whether the two should agree is worth a separate look rather than something to settle here.

For the grid tooltip I pad a description to 120 characters and put it in the second row, with a short one in the first. I move the real cursor over column 3 of each row in turn and invoke the private `mousemove` handler, because it probably reads `Cursor.Position` rather than the event arguments. I pass an empty `MouseEventArgs`. Checking at the end that `toolTip1` holds the whole long text shows two things: the tooltip follows the row under the cursor, and it does not truncate the description.

Nothing outside the test class needs to change. The tests touch private members only by name through reflection, so renaming any of those menu items or handlers will break them loudly. I'll dispose each form at the end, as the existing tests do. Moving the real cursor makes the tooltip test depend on having a desktop session. That is acceptable for this WinForms suite.